Syncing local read and star changes to the IMAP server does the wrong thing. Mail marked read in the client is not marked read on the server. Mail starred locally loses its star on the server, and mail unstarred locally gets a star. Users see these states undone or flipped after the next sync. The server should get exactly what the user set: read mail is marked read and unread mail unread, and starred and unstarred mail match the client.

In MailReadMailSynchronous the read list goes through SetMailFlag with MessageFlags.Seen and a last argument of true. The doc comment says both lists do this. That argument is isRemoveFlag, so messages the user marked read have Seen removed on the server instead of added. The star sync has the flag inverted across both branches. The list from the soft-star query, passed to SetMailFlag with MessageFlags.Flagged, goes with true, and the list from GetAllUidBySoftStarFlag(folderId, false) goes with false. So starred mail loses Flagged and unstarred mail gains it. I read the starred list as the one whose query sits just above the star call, but I should confirm that query filters on true.

The fix is to correct the boolean at each call site. For read mail, and for the starred list, isRemoveFlag becomes false. For the unstarred list it becomes true. I'll also rewrite the doc comment so it says Seen is removed for mail marked unread and added for mail marked read. I am not touching SetMailFlag, since the unread path already calls it correctly. I still want to check that the unread list above really passes true. I also need to check whether SetMailFlag clears the local soft-flag state after pushing. If it does, a wrong push would have been marked as synced, and already-affected messages won't fix themselves. A test should push each of the four lists against a fake folder and check that Seen or Flagged is added or removed as expected for each one.